Slide text goes missing or comes out wrong in several places. Printing, the SongSelect lyrics used for search and its index, the library preview and plain-text export should all show the same text for a slide, whether it was typed into the slide's shape in the editor or came in as a separate text element, for example from MultiTracks. Importing a PowerPoint file should give one slide per PowerPoint slide, showing that slide's image, even when PowerPoint itself is not installed. Migrating a ProPresenter 6 library should keep every slide's text. Without these, users lose lyrics and slides when they print, search, export, import or upgrade.

There are several separate ways to read a slide's text: PrintManager.GetSlideTexts for printing, SongSelectConsumer.LyricsOf for search and its index, the Content of LibraryPreviewVM, and ExportProcess with DocumentExportOption.PlainText. They probably do not agree. Some of them probably look only at text set on the slide with SetText and skip a TextElement added to the slide's Elements, or the reverse. Fixing one of them would leave the others drifting apart, so I want one test that puts both kinds of text into a single song and checks every reader against the same expected list.

For that test I build a CustomPresentation with two cues. The first slide gets text through SetText, and the second gets a TextElement holding an ElementText. Printing should give both strings in slide order. LyricsOf and the preview should give the same two strings joined with "\r\n". In the plain-text export, the slide lines should come after what looks like a three-line header, so I skip three lines before I compare. The whole point is that shape text and element text are treated alike everywhere.

PowerPoint import is the next gap. PowerPointHelper currently only answers IsPowerPointInstalled, and the existing test asserts that this is false in the test environment. An import that needs PowerPoint running would therefore never be exercised. I plan an Import that creates a CustomPresentation and has PresentationImages.SaveAs render each slide at the presentation's size into a folder named after the presentation under the imported media. It then adds one cue per image, each holding a RectangleShape of the slide's size whose MediaFill points at the saved file. I chose a full-slide image fill over trying to rebuild the PowerPoint text and shapes because an image is reliable and looks the same as the original. ImportProcess still has to send .pptx files through this path and add the result to the SelectedLibrary, and I need to check how it does that today.

The PowerPoint test builds a minimal .pptx archive with a presentation part, two slide parts and a relationships file for slide 1 only. All of these entries are empty. The import has to cope with parts that are empty or missing and still yield exactly two slides, each with a single element whose media file exists on disk. Whether SaveAs renders the slides or writes placeholder images when PowerPoint is absent still needs a look.

For Pro6 migration I write a Grace.pro6 into a library folder with a unique name. The file holds one RVDisplaySlide whose RVTextElement carries PlainText in base64. I point Settings.ProPresenter6Folder at the pro6 folder that holds it, call RefreshFolders, and run StartMigration with every option off. Migration finishes asynchronously, so the test waits on MigrateComplete for up to 10000 ms and then reads the migrated presentation's text through the test class's SlideTexts helper. I still need to confirm that this helper exists. The unique name keeps the lookup in DataVault.LibraryCollection from picking up libraries left over from other tests. The text has to come out decoded as "Amazing grace" and not as raw base64, and it must not be dropped.

Themes change alongside this. A .proTheme file is a zip archive with one folder per theme, so importing it should unpack each folder into the themes folder and reload DataVault.Themes, not just copy the archive file in. When a theme already exists, skip, overwrite and abort must be respected, and keeping both should add a numbered name such as "United 2". The theme tests elsewhere need to assert on the loaded theme names and a round trip through export and import, not on a count of files.